The core device object drops several messages the navigation unit sends. Modem status reports are ignored, IMU data frames in either layout are not read, and of the UBX reports only the satellite list is kept. The receivers' position/velocity solution and the moving-baseline heading between the two antennas are lost. The device should keep the latest modem status, both receivers' PVT solutions and the baseline heading with its status. It should also turn IMU readings into filtered acceleration, gyro rates, roll and pitch in the vehicle's axes, honouring how the unit is mounted, so steering and display code can use them.

Today `HandleMessage` switches on the message type and overwrites stored message objects such as `NtripClientStatus` and `RtkModeMessage`. It has no case for `ModemStatus`, `ImuData` or `ImuDataNew`, so those frames fall through. The UBX branch reads the class and id bytes but only acts on 0x01/0x35, NAV-SAT, padding short frames with `Padded` before overwriting the GNSS1 or GNSS2 object. `Update(ulong elapsedTime)` is virtual and empty, so nothing is derived over time.

Modem status is the easy part. I add a `ModemStatus` property and a case that calls `OverWriteWith`, like the NTRIP status. For UBX I add NAV-PVT (0x01/0x07) as one object per receiver, chosen by `SourceAddress` the same way NAV-SAT is. I also add NAV-RELPOSNED (0x01/0x3C) as a single object addressed to GNSS2, since the moving-baseline report comes from the second receiver. Both go through `Padded` with their own `BinarySize`, because the report copies a whole bus buffer just as NAV-SAT does. `HeadingStatus` and `MultiAntennaHeading` wrap that object and return `None` or null until it has data, so callers don't have to check `Available` themselves.

The IMU sends two layouts under two message types. Rather than keep two stored message objects, I decode whichever arrives into a temporary object and copy only `Accel` and `Gyro` into `ImuAccelRaw` and `ImuGyroRaw`. Everything downstream then sees one shape. The raw values stay in the device's own axes. I don't rotate them when the frame arrives, because `MountingFace` and `DeviceFace` are settable and can change between frames. Instead `Update` pushes the current faces into `ImuDimensionConv` each tick, and the converted properties apply the rotation on read. The gyro goes through the same vector conversion as the acceleration, by building a `Vector3` from the attitude.

In `Update` I low-pass the converted acceleration and the gyro. The blend weight is elapsed time over a time constant. The time constant is the ratio property times a 1000 ms base, and the divisor is `Math.Max` of that and `elapsedTime`, so a long gap snaps to the raw value instead of overshooting. Roll and pitch come from the filtered gravity vector: roll from atan2 of −X over Z, pitch from atan2 of Y over Z, both in degrees. `MountingAttitude.Y` is subtracted from roll and `MountingAttitude.X` from pitch, so a tilted install reads level. `ImuAccel` starts at zero, and atan2(0, 0) gives 0, so roll and pitch read zero before any data arrives. Some settings, such as the antenna offset, single-antenna heading filter ratio and gyro drift, are only stored here for now. The drift is subtracted in `ImuGyroCalibrated`.

This needs `Aid.AgriBusNavi` for the IMU face enums and converter, and `Aid.Geometry` for `Vector3` and `Attitude`. I still need to check a few things elsewhere. The message types `ModemStatus` and `ImuDataNew` must exist in the enum. The message classes used here must expose `BinarySize`, `Accel`, `Gyro` and `HeadingStatus`. `Vector3` and `Attitude` must support the subtraction and scalar multiplication the filter uses.

A test should feed an `ImuDataNew` frame with a yaw rate of 2 and acceleration of 0.5 in X and 0.866 in Z. With the default 0.25 ratio, a 100 ms update against a 250 ms constant moves the filter 0.4 of the way: X reaches 0.2 and gyro Z 0.8. A 1000 ms update then reaches the raw values fully, giving a roll of −30° and gyro Z of 2. Switching `MountingFace` to `Ceiling` and updating again should flip X to −0.5. That confirms the conversion follows the current setting rather than the one in force when the frame arrived.